Several views no longer build. They call AddWithSpan directly on a Grid, but the span-aware add helper is now only reachable through the grid's Children collection, where other views already call it. The views should compile again and lay out exactly as before: the separator line, star stack, title, subtitle and back button keep their same rows, columns and spans.

In this view, innerGrid and headerGrid call AddWithSpan on the Grid itself: the separator BoxView outside iOS, the star stack, and the title, subtitle and back button in the header. Neighbouring views already use Children.AddWithSpan, and the other Grid additions here already go through Children.Add. So the helper is probably defined as an extension on the grid's children collection now, and the grid-level overload no longer resolves. I could restore a thin Grid-level wrapper that forwards to Children. That would keep this file untouched, but it would leave two ways to do the same thing. Moving the calls onto Children matches the rest of the code, so I'll do that.

Each call keeps its four numeric arguments, and the iOS guard around the separator stays as it is. I still need to confirm that the Children version takes its arguments in the same order (column, row, row span, column span) as the old one; otherwise elements would land in the wrong cells without any error. Other views need the same change, and some of them also need their BaseHeaderGrid named arguments and back-button types updated, so I'll sweep the whole project for remaining grid-level calls. Beyond a clean build, a layout check on the history screen should confirm that the stars still span three rows and the title and subtitle still span two columns.